Copying an officeflow step into another flow currently goes wrong when the copy still carries the original step's ID. Inserting that copy should leave the original step's assigned users in place. The copy should get the same users. This matters because flows are often built by duplicating existing steps.

The existing test updates step `back` so it ends up with two users in `UserID`. Next it inserts a new "审核" step into flow "F91" and renames `back`. What it never tries is fetching a step and re-inserting it under a different `OfficeflowID` while it still holds the original `ID`. That is the natural way someone copies a step. My guess is that `Insert` writes user rows keyed by the step ID it receives, or clears the old ones first. If so, the copy could take the original's user links or wipe them out.

The test I want takes `steps.Get(back.ID)`, sets `OfficeflowID` to "F91C", inserts it, and checks two counts together: the original step's users and the users of `steps.Get("F91C", "复核")`. Both should be 2. `Insert` should probably give the step a new ID before it stores the users, and that code still needs a look.